The chest reward view has two naming problems. The optional parameter of UpdateReward is misspelled as "upgradeble". In ShowUpgradeScreen, both the weapon branch and the car branch store the screen in a variable called "gun", even when the item is a car. These names are misleading and look careless. They should be corrected so the code reads accurately, and behavior should not change at all.

UpdateReward takes a ChestsRewardDef and a bool that defaults to false. It uses that bool for one thing: switching the _upgrade object on or off through SetActiveFast. The parameter is spelled "upgradeble", which is a typo for "upgradable". In ShowUpgradeScreen, each branch asks its module for the next-or-last upgrade, then shows the UpgradeScreen through _gui.Show and calls ShowUpgrade on it. Both branches name that local "gun", which is plainly wrong in the car branch and only loosely right in the weapon branch. The variable holds an UpgradeScreen, not a weapon.

The fix is purely a rename. I'm renaming the parameter to "upgradable" and its single use inside the method. In both branches I'm calling the local "upgradeScreen" so it matches its type. I'm not merging the two branches into one shared show call. That might be a later cleanup, but each branch passes a different UpgradeInfo overload and a different defs collection, and this change should stay cosmetic. The default value of false and the order of the parameters stay as they are, so positional callers are unaffected.

One edge case needs a check. Renaming a C# parameter breaks any caller that passes it by name, such as "upgradeble: true". I should search the project for named-argument uses. If any exist, they need updating, though probably none do. The locals are scoped to their own branches, so renaming them cannot collide with anything. No new test is needed beyond confirming the project still compiles and that the upgrade toggle and both upgrade-screen paths behave the same as before.